The shop tests stop once the active scene becomes "terrain". They never check what happens after the terrain level loads, so the hand-off from the shop into the terrain level goes untested. A test should let the terrain scene load and check that it comes up correctly.

In TerrainTests, a private helper builds the terrain scene's TerrainLevel. It creates BarnCam and deactivates it, adds Animators to dbox and carbox, wires up the dboxText and carboxText Ui texts, and sets the car transform, speaker and the terrainbg clip. ShopTests needs that same setup. When its Until loop sees the active scene switch to "terrain", something has to build the level so the test can check carboxText afterwards. I would rather move the body into a protected static Terrain() on Host than copy it into ShopTests. That way both test classes build the same object. Host probably does not import UnityEngine.UI, so I fully qualify Text there.

TerrainTests then just returns Terrain() after saving and creating scenemanager. In ShopTests I hook SceneManager.sceneLoaded to build and capture the level, which needs a using for UnityEngine.SceneManagement. After the switch I run 0.1 seconds. The test checks two things: the scenemanager object is gone, and carboxText reads "Drive to the barn now."